The volume icon components name the parameter of UpdateIcon `val`. That says nothing about what the number means, and a sibling component does the same for its Dolby toggle. Give these parameters descriptive names so each signature reads clearly. Icon behaviour must stay exactly as it is.

UpdateIcon takes a float and picks one of four sprites for `icon.sprite` by band. Up to 0.1 shows volMute. Above that, up to 0.4 shows volLow, up to 0.7 shows volMid, and anything above 0.7 shows volHigh. The parameter is called `val`, so a reader has to check the comment to learn it is a volume level. I'll rename it `level` and leave every comparison and threshold as it is. The sibling component uses different bands: only an exact zero shows mute, and a negative value matches no branch. That should keep its behaviour too, and only get the same rename, plus `show` for its ShowDolby flag.

This is purely a rename, so no other code changes. Callers pass arguments by position in the usual case. I should still search for named-argument calls (`val:`) and for anything that binds by parameter name, such as reflection or serialized event bindings, because those would break. A test needs to confirm that the sprite still changes at the 0.1, 0.4 and 0.7 boundaries, and at 0, 0.33 and 0.66 in the sibling component.